Every configuration section that can persist its values (the Point protocol section, the EMV Lumo section, the event handler section) repeats the same routine by hand: open the defined config file, fetch and cast the section, assign values, save in modified mode. The copies can drift apart, and any later fix to how sections are saved would have to be made in each one. Saving should live in one shared place. The on-disk result should stay the same: only the section's values change, and the rest of the file is kept.

Right now the Point section's SaveDefinedConfigSection calls DefinedConfig.Open(fileName), casts config.GetSection(SectionName) to PointSection, assigns eleven properties, and calls config.Save(ConfigurationSaveMode.Modified). The EMV Lumo and event handler sections follow the same pattern. DefinedConfig is internal and already has a generic reader that opens the file and returns the section only when it is present. So the missing piece is a matching generic writer. I'll add SaveSection<T>, constrained to ConfigurationSection, that takes the file name, the section name and an Action<T> that sets the values. It opens the file, applies the action to the cast section and saves in Modified mode. Once all callers use it, Open can become private, so no caller can hold a Configuration object on its own anymore.

I'm choosing a callback instead of passing a dictionary of values, or returning the Configuration for callers to save, because the property setters stay strongly typed and the open/save pair cannot be split. The cast stays a hard cast, not the reader's "as" plus IsPresent check. A missing or wrong section therefore fails the same way it does today. All three sections have to switch in the same change, or making Open private will break the build. A test should write a file with an unrelated section, save the Point values, and check both that the new values read back and that the other section is unchanged.